The document-print forms still reference the old Ajc.Standard library: C0290Form and its sibling forms C0210, C0220, C0240, C0260 and C0270. That library's namespaces are now Tortalix.Standard, so these forms need to follow. They also need a single, unambiguous base form. Today some inherit an unqualified ApplicationBaseForm, one names Evdadex.Common.Forms.ApplicationBaseForm, and another names Ajc.Standard.Controls.ApplicationBaseForm. The wanted outcome is that every partial of these forms builds against Tortalix.Standard and derives from Evdadex.Systems.Updater.Forms.ApplicationBaseForm. Behaviour must not change, including C0290Form's breakdown recalculation.

In this part of C0290Form the Imports pull in Ajc.Standard.BaseClass, Logging and Utilities. The recalculation routine also calls Ajc.Standard.CommonFunctions.MatchingValues and Ajc.Standard.CommonFunctions.IsNull by full name. MatchingValues decides whether the first character of commonCode is "U" or "T". IsNull guards the rows returned from the select against dtMeisyo before the marume_code "3" check. The class inherits a bare ApplicationBaseForm, so which type it resolves to depends on the imports. Once the Ajc namespaces go, that name could resolve somewhere unexpected or not at all.

The fix is a rename of the namespace roots and nothing more. I change the three Imports to Tortalix.Standard and requalify the two fully named calls in the same way, because a changed import alone would leave them broken. For the base class I write out Evdadex.Systems.Updater.Forms.ApplicationBaseForm in full instead of adding another Imports. I do that because I can see three different spellings of ApplicationBaseForm across these forms, and an import would leave the short name to resolution order. Every partial of a class has to agree on the base, so the other C0290Form file gets the same Inherits line and the same import swap. The same goes for the partials of C0210, C0220, C0240, C0260 and C0270. That includes the fully qualified Parse.ToInteger calls in C0260 and its ComboBoxEx cast.

I must not touch the logic. The comment about an empty syubetsu_nbr making Substring throw describes existing behaviour, and it stays as is. I still need to confirm that the Tortalix.Standard CommonFunctions members have the same signatures. The new base form also has to provide whatever the old base classes did for these forms. A build is the main check, plus a regression run of the C0290 recalculation: "U"/"T" codes whose unit price type is neither SekouTanka nor SeisakuTanka and whose marume_code is "3" should still set kunitanka, and other codes should stay unchanged.